The developer-tools code in the Elvatec.Dev namespace has a few local variable names that make it harder to read than it needs to be. In the mod icon writer, the array of models placed into the icon scene is called `fell` and the rendered sprite is called `got`. In the effect dump, a local named `list` holds an `EffectList`. None of these says what the variable holds. Rename them so that someone reading or changing this code later can follow it at a glance. The behaviour and output of both routines must stay exactly the same.

WriteModIcon builds a holder GameObject and fills it from an array of tuples (prefab name, position, turn). The array is named `fell`, which is unclear and says nothing about its contents. For each entry the method copies the prefab, or its "attach" child, into the holder and positions it. It then renders the holder through RenderManager into a Sprite named `got` and destroys the holder. If `got` is falsy it logs a warning and returns. Otherwise it copies the pixels into a 256×256 texture and writes mod_icon.png. I'll rename the array to `models` and the sprite to `icon`, since that is what they hold. In the effect dump loop, `list` is a generic name next to `fields` and `effects`, so `effectList` matches the field type and reads better with `effectList?.m_effectPrefabs`.

This is a pure rename of locals, so the scope is small. Every use of each name has to move together: the foreach deconstruction over `models`, the `!icon` check and the `ReadSprite(icon, 256)` call, and the null-conditional access on `effectList`. I considered renaming the tuple element names or the deconstructed `name, at, turn` too. They are already descriptive, so I'm leaving them alone. Changing the element names would also mean touching the tuple type declaration for no gain.

I need to check that none of the new names shadows or collides with something already in scope in these methods. For example, `icon` or `models` must not already be a field or another local in WriteModIcon, and `effectList` must not clash inside the effect-dumping method. Otherwise the compiler will catch it, or worse, the new local will quietly shadow a field. No tests are really needed beyond a compile. A manual run that writes mod_icon.png and the effect dump should give identical output to before.